The weight-saving code that applies the user's criteria asks for the fields of the section labelled Pendenza, while the criteria are defined for the administrative section. It should clearly target the administrative section, matching the settings screen, with clear variable names, so weights land on the right fields.

In the else branch, the code loads fields with Campo.GetCampiSezione(SezioneTypes.Pendenza) into campiSezione2. For each field that has fattori, it looks up a weight in impostazioni.ElencoCriteri by CampoId, or leaves it at zero when NonAssegnarePunteggio is true. It then calls SetPeso. Those criteria come from the view model's CriteriAmministrativi, which today asks for section 2 with a bare literal. So the two sides describe the same section in different ways, and this side names it Pendenza. I still need to check the SezioneTypes values. If Pendenza is not the administrative section, then administrative weights are never saved and some other section's fields get zero or stray weights. Either way, I will use SezioneTypes.Amministrativa on both sides rather than keep the literal 2 or the misleading name.

I will also rename intPeso to peso, because it holds a double, and rename campiSezione2 to match its contents. A test should pin down two things. First, every administrative field with fattori gets the Peso from ElencoCriteri, and it defaults to zero when no criterion matches. Second, when NonAssegnarePunteggio is true, all of those fields get zero.